Two test classes each keep their own private copy of a helper that holds the pointer down on a board object without releasing, and the copies already advance frames differently. Tests should share one hold behaviour so that drag-sum assertions stay consistent.

This file's private Hold(string) finds the GUI camera and projects the object's position to the screen. It sets the pointer down there and then advances with Host.Frames(1). The other test class has a params version that fetches the camera once and steps each path with Player.Frame(Host.FrameTime). Both do the same job, but the frame stepping differs, so a fix to one copy would not reach the other. I'll move the params version into the shared App helpers as a public static Hold, delete both private copies, and have every call site use App.Hold.

The params form covers this file's calls too, and it lets a swipe across several tiles be written as one call. Here I'll keep one call per tile to keep the change small. The risk is the frame stepping: Player.Frame(Host.FrameTime) probably advances much like Host.Frames(1), but that needs a check. The existing sum assertions ("3" after two tiles, "6" after four, then the drag result of 6 at Board/0/2) are what should pin it down. The other class still keeps its own Release, and that stays as is.